The enum of data file kinds only covers things like stationary periods and reflective targets. Files for point 0, control points and their marker files, edits, position-and-heading or position-only data, registration input and SLAM reference points have no kind they can be tagged with. Unrecognised files need a fallback kind too. Each kind should carry a readable label.

Today the enum ends at ReflectiveTarget, and each member carries a Description attribute that probably serves as its display label. Other code for trajectory and control-point processing now needs to describe more kinds of files: point 0, control points, control point marker files, edits, position-and-heading and position-only data, registration input and SLAM reference points. So I append these members after ReflectiveTarget, each with a Description in the same style, and finish with an Unknown member as a fallback. ReflectiveTarget now needs a trailing comma.

Appending keeps the integer values of the existing members unchanged. That matters if anything stores or serialises them as numbers, which is worth checking. Any switch over this enum, or any lookup that maps Description text back to a member, should be checked so the new members are handled and not sent to a default branch by accident. A test should confirm that each member's Description returns its label, for example SlamReferencePoints giving "SLAM Reference Points", and that the existing members keep their values.